The allocator helpers for the Kinect skeleton and sensor containers and the proximity-device container take pointer types whose names are unclear: std.NativeOperandB, std.NativeOperandC and std.NativeValueA. Nothing in the names says which element each allocator serves, so the constructing, forwarding and max-size helpers are hard to read and easy to mix up. Each of these types should carry a name that says what it allocates for. The rename must be consistent everywhere the types are used, and the helpers must behave exactly as they do now.

Today the Kinect helpers in Module1 take pointers to types with unclear names. ConstructSkeletonLink, ForwardSkeletonAllocator, MaxSkeletonAllocation, ForwardTreeAllocator and ForwardTreeNodeAllocator all take std.NativeOperandB. The sensor helpers take std.NativeOperandC: ConstructSensorLink, ForwardSensorAllocator, MaxSensorAllocation, ForwardListAllocator and ForwardListSensorAllocator. The proximity-device helpers take std.NativeValueA: ForwardProximityAllocator, AssignProximityAllocator, ConstructProximityDeviceLink, ForwardProximityTreeAllocator, MaxProximityAllocation, ForwardProximityListAllocator and ForwardProximityNodeAllocator. The bodies only pass the pointer along, return self, or return the fixed ceiling. The parameter type is the one thing that tells a reader which container a helper belongs to, and these names tell them nothing.

The bodies are fine. The cost is in reading and maintaining the code. In ConstructSkeletonLink and ConstructSensorLink the allocator is only identified by which AllocateXAndCopy it calls and by the pointee type of _Ptr. With NativeOperandB and NativeOperandC side by side, a skeleton allocator can be handed to a sensor-side helper by mistake, and the names give no warning. I want std.SkeletonAllocator, std.SensorAllocator and std.ProximityDeviceAllocator, so each type says what element it allocates for. That matches names already here, such as SkeletonNodeAllocator and ProximityDeviceNodePointerAllocator.

I could leave the types alone and add a comment on each helper, or declare using-aliases at the top of the file. A comment does nothing for the compiler or for call sites in other files. An alias keeps two names alive for one type, and other places would keep using the old one. Renaming the type itself is the only option that removes the unclear name everywhere. The same kind of rename is happening in other files: NativeOperandA becomes IrDADeviceAllocator, NativeValueB/C/D become the Sdp allocators, and NativeAssignOperand becomes BlueSoleilConnectionAllocator. The Kinect and proximity types should follow that pattern.

Nothing in the logic should move. MaxSkeletonAllocation, MaxSensorAllocation and MaxProximityAllocation still return 2305843009213693951UL through the ternary that falls back to 1UL. The forwarding helpers still return self, and AssignProximityAllocator still ignores other. The one detail I must not miss is the local variable in AssignProximityAllocator, which is declared as std.NativeValueA*. It has to change with the signature, or the file will not compile once the old name is gone. The [SpecialName] attribute stays as it is.

The declarations of std.NativeOperandB, std.NativeOperandC and std.NativeValueA live somewhere in the std namespace, and they must be renamed in the same step. Every other file that names these types needs the same treatment. These are probably the callers of the Construct and Forward helpers and the container structs that embed the allocators, but I still need to search the whole project for each old name. Because the rename is purely nominal and these are blittable structs passed by pointer, layout and interop should be unaffected. I still want to confirm that no StructLayout or marshalling attribute refers to the type by a string name.

A test should pin the behaviour, not the names. After the rename the project must build with no remaining references to the three old type names. MaxSkeletonAllocation, MaxSensorAllocation and MaxProximityAllocation must each still return 2305843009213693951. ConstructSkeletonLink, ConstructSensorLink and ConstructProximityDeviceLink must still copy *_Val into the new slot. The forward and assign helpers must still return the self pointer they were given. If there are existing skeleton, sensor or proximity container tests, running them unchanged is the best check that nothing beyond the names moved.